The KeyPress handlers for the hex byte boxes and the IP address octet boxes compare the typed character against bare numbers such as 8, 48, 57, 65, 70, 97 and 102. They also copy it into a local variable named like a property. The handlers work, but a reader has to translate the numbers to see that they mean backspace, '0'–'9', 'A'–'F' and 'a'–'f', and one doc comment even spells out "(8)" to explain it. I'd like these checks to read as the characters they mean, with input behaviour left exactly as it is today.

Both handlers start by copying e.KeyChar into a local called KeyChar. hexTwoCharacterTextBox_KeyPress then rejects a non-backspace key once the box holds two characters. It accepts only 48–57, 65–70 and 97–102, meaning digits and upper- and lower-case A–F, and treats 8 as backspace. ipAddressTextBox_KeyPress sends a TAB on '.'. It already writes that character as a literal, which makes the numeric comparisons around it stand out. It caps the entry at three characters, builds the would-be value using char.GetNumericValue and rejects anything above 255, and accepts only 48–57. All of these checks are correct, but the numeric codes hide what is being tested.

My plan is to replace each numeric code with its character literal: '\b' for 8, '0' and '9', 'A' and 'F', 'a' and 'f'. A char compared with a char literal gives the same result as comparing with the matching int, so every bound stays the same, inclusive where it was inclusive, and nothing about accepted keys changes. I'm also dropping the local copy and reading e.KeyChar directly. The local's name shadows the property name in a confusing way, and KeyPressEventArgs.KeyChar won't change inside the handler, so the copy does nothing. I'm not pulling the digit test into char.IsDigit or the hex test into Uri.IsHexDigit or similar. char.IsDigit accepts Unicode digits beyond ASCII '0'–'9', so it would widen what the boxes take. A pure readability change shouldn't alter behaviour. The empty if/else-if branches stay as they are too; reshaping that control flow is a separate job. The doc comment that says "backspace (8)" loses the number, since the code will say '\b' itself.

Edge cases are unchanged: backspace still skips every check, the hex range still excludes 'G' and beyond, and the 255 cap still uses char.GetNumericValue on the typed character. No other code needs to change, since these are private event handlers and their signatures stay the same. The designer wiring probably needs no look.

A test, if the form's handlers can be driven with a KeyPressEventArgs, should pin the accept/reject result for the boundary characters. For hex that means '/', '0', '9', ':', '@', 'A', 'F', 'G', '`', 'a', 'f', 'g', backspace, and a third character into a full box. For IP it means '.', the three-digit limit, a digit that pushes the value over 255, and backspace into a full box. These results should be identical before and after the change.